When a round ends, the wait around the fade-out and fade-in uses the wrong duration. The code waits as many seconds as the fade speed value, not as long as the fade actually takes. The end-of-round sequence should wait exactly as long as each fade runs, so the win or lose screen appears at the right moment.

At the end of a round, the coroutine in GameManager zooms out, waits 2 seconds, and turns off the player screen. It then calls fade.BeginFade(1) and waits for however many seconds it gets back. BeginFade returns fadeSpeed, which is a rate, not a duration. A full fade therefore takes 1/fadeSpeed seconds, and the current wait only happens to be right if fadeSpeed is exactly 1. The fix is to take the reciprocal in both places: the fade-out before showing the win or game-over screen, and the fade-in after it. I'm leaving BeginFade's return value alone because other callers may depend on it. BeginFade probably never returns zero, but I should confirm that, since a zero would break the division.

The test helpers and timings that use the old total need updating. The loss comment becomes 1 + 2 + 1.25 s, and the Engine.Run waits in LostAfterSequence and in the win and lose tests get longer to match. Those tests should check that the result screen is still off before the corrected fade time and is on right after it.